The tests are not reproducible. Each city scene composes its music on the thread pool, and the tests currently raise the pool's minimum thread count so that this work does not hold up the server and request work. When those compositions finish still depends on timing. The clips and the music's random draws then land on different frames from run to run, and the weather and chances drift despite the fixed seed. The same frame sequence should give the same audio state and random outcomes in every run.

Right now the test setup deletes the data folder, sets QUAVELOR_DATA, and calls ThreadPool.SetMinThreads(64, 64). The comment says this exists because many city scenes open in a row, and without spare threads the online server's and the requests' work waits seconds behind the music compositions. The engine setup then seeds UnityEngine.Random, and Boot loads "Hauptmenue". The seed fixes the sequence, but the music's tasks finish on whatever frame the pool allows. Any random draws made when a piece completes then interleave differently with the game's own draws, so the seed alone does not make runs repeatable.

I will make the test host wait for the music instead of racing it. After Boot I create a DontDestroyOnLoad GameObject carrying a small MonoBehaviour. In LateUpdate it finds the Audio.MusicSystem, reads its private "tasks" array by reflection, and waits on every non-null task. Every piece queued in a frame is then done by the end of that frame. This is probably also why SetMinThreads can go: no frame moves on until the compositions are finished, so they no longer pile up behind the server's work. I read the field by reflection rather than adding a test hook to MusicSystem, in the same way the code already resets SceneBuilder's "lastTerrain".

The edge cases are scenes without music, which the null check covers, and empty array slots, which the null-conditional Wait skips. The cast assumes "tasks" really is a Task[], and I still need to confirm that in MusicSystem. A test should open several city scenes twice with the same seed and check that the weather, the chances and the resulting UI match.